The form code across the storm sewer forms is littered with casts that add nothing. In the vortex valve editor, every check that enables or disables the Delete toolbar button casts the head-flow grid's CollectionTableModel to IEditorModel just to read Count or Position. Similar casts appear around the collection field controls and chart controls in other forms. These casts make the handlers hard to read and hide what the declared types actually provide. The casts should go, with the button enabling and graph refresh behaving exactly as they do now.

Today the vortex valve editor decides whether Delete is enabled in several places. In the enable routine, Delete is on only when bEnable is true and the head-flow table model's Count is greater than 0. In cfdcHeadFlow_PositionChanged, cfdcHeadFlow_ItemsChanged, the items-changed path guarded by ItemChangeType.ItemsModified, and supportElementListViewControlVortexValves_PositionChanged, New follows whether the vortex valve list's Position is above -1, and Delete additionally needs the head-flow table model's Position to be above -1. Each of those reads goes through ((IEditorModel)this.cfdcHeadFlow.CollectionTableModel). The same pattern shows up elsewhere: inlet form code casts collectionFieldDefinitionControlGeneric to CollectionFieldDefinitionControl, and the pond maker graph code casts graphUserControl.ChartControl to ChartControl before touching Chart.

The casts exist because these members were probably once declared as broader types. They are noise if the declared type of CollectionTableModel already exposes Count and Position. I intend to drop them and call the members directly, keeping every comparison as it is: Count > 0 in the enable routine and Position > -1 in the handlers. The RefreshGraph and RefreshBoundControls calls next to them stay untouched.

Before relying on this, I need to check what CollectionTableModel is actually declared as. If its type implements IEditorModel explicitly, Count and Position would not be reachable without the cast, and the build would tell me. A subtler risk is a type that declares its own Count or Position with new, hiding the interface member. Dropping the cast would then silently bind to a different member. So I will confirm the declared type simply exposes the same members the interface does. The same check applies to ChartControl and to the field control properties in the other forms.

I am deliberately not removing every cast. Where a member only exists on a more specific type, the cast stays. The inlet form's BeforeSortAndFilter and AfterSortAndFilter subscriptions still need SelectableCollectionElementTableEditorModelBase, and I keep that cast while stripping only the redundant inner CollectionFieldDefinitionControl one. Introducing a typed local variable in each handler is another option, but it would add lines without adding clarity once the declared type is already correct. The other forms touched by the same cleanup should get the same treatment so the codebase reads consistently.

Since this should change no behavior, tests should pin down the button states. With no vortex valve selected, both New and Delete should be disabled. With a valve selected but no head-flow row selected, New should be enabled and Delete disabled. With a row selected, both should be enabled. With an empty head-flow grid, the enable routine should leave Delete off. These cases should hold after position changes, item additions and deletions, and list selection changes. A pure ItemsModified event should still skip the button update and the bound-control refresh.